The plug-in ignores the settings the host keeps for it. get_Settings hands back whatever string the host last passed to set_Settings, and set_Settings never reads that string. So the ProSim model and pressure unit chosen in the preferences dialog never reach the host's saved settings. Handing the settings back later does not restore them either. The host should be able to read the current model and pressure unit from the plug-in's settings string, store it, and pass it back to restore both choices.

Today PlugInSetup holds an opaque _strSettings. set_Settings stores it inside a try block, and get_Settings returns it unchanged. The values that matter, iModelIndex and iPressureIndex, are edited by the dialog, but nothing ties them to that string. What the host persists therefore has nothing to do with the user's choices. I want get_Settings to build the string from the two indexes as "key=value" pairs joined by ';'. For the keys I'll reuse GlobalClasses.RKEY_MODEL and RKEY_PRESSURE_UNIT, which are the names of the registry values RegLoad reads. That way the host string and the registry use one vocabulary and I don't invent a second set of names. Inventing a separate format, or pushing the values through the registry only, would leave the host's copy meaningless.

set_Settings will still store the string in _strSettings, then split it on ';' and each part on '='. It skips any part that doesn't split into exactly two pieces, which covers an empty string or a stray separator. It ignores unknown keys. Convert.ToInt32 throws on a non-numeric value, and the existing catch receives that. That leaves any pair already parsed applied and the rest untouched, which I accept. I'm not range-checking the indexes here, so what the dialog does with an out-of-range one probably still needs a look. The doc comments on the class, the field and get_Settings need rewording, since the string is no longer opaque.

A test should check the round trip: set the indexes, read get_Settings, feed the string to a fresh instance's set_Settings, and compare. It should also confirm that malformed or unknown parts leave the indexes alone, and that an empty string changes nothing.